Push sending in the messaging service has two problems. The FCM send address is fixed in code, so it cannot be pointed elsewhere without a rebuild. Also, when the caller's APNs key id, team id or bundle id is null rather than empty, that incomplete set is still used instead of the fixed fallback values. The endpoint should come from configuration, and null ids should get the fallback.

Today the FCM sender builds its WebRequest against a literal send URL. Every environment then has to hit that one endpoint, and changing it means a rebuild. The mail sender in the common code is getting the same treatment with a MailAPIURL app setting, so I'll read the URL from ConfigurationManager.AppSettings under an "FCMSendURL" key and keep the other request setup as it is. Each deployment's config then needs that key added. A missing key gives WebRequest.Create a null, which will probably throw, so config files need a look.

In the APNs path, the check that decides whether to use the caller's KeyID, TeamID and BundleID compares each against "". If a caller passes null, the null is not equal to "" and passes the check, so KEYID and TEAMID get assigned null. I'll switch to string.IsNullOrEmpty for all three so that null behaves the same as empty and the fixed values, with WMPRO picking the bundle id, take over. The comment needs updating to match. A test should cover one id being null and confirm the fallback values are chosen.